The skill card screen can open its level-up and evolve submenus, but they are generic submenu items. They are never told which card was picked, so they cannot show that card, let the player choose material cards, or carry out the level-up or evolve. The footer actions for level-up and evolve have nothing on the screen to call. The detail view's sell button does nothing. Nothing brings the player back to the card list when an operation finishes. The screen should let players level up, evolve and sell cards from these menus, and then return to the list.

Right now `showMenuLevelUpCard` and `showMenuEvolveCardSummary` both pass through `showCardMenu`. That helper drops a null card, activates the given `SubMenuItem`, and adjusts the main menu's indicator. The card itself goes nowhere, because a plain `SubMenuItem` has no place to hold it. The layout code wants footer actions named `levelupCard` and `evolveCard`, and wants the detail sell button wired to the screen. None of those exist on `SkillCardScreen` yet.

I'll retype `menuLevelUpCard` and `menuEvolveCardSummary` as the dedicated level-up and evolve-summary components. Each one gets `setCard` before it is activated, and I'll activate it with `subMenuMain` as its parent so the header nests it under the main list. Their `setCard` also clears earlier materials, so reopening a menu starts clean. The shared helper can't stay, because it took a `SubMenuItem` and the two menus are now distinct types. Two short methods that each keep the null guard read more clearly than a generic wrapper.

The footer actions `levelupCard` and `evolveCard` just pass through to the menus, and those menus own the confirmation flow. `sellCardFromDetail` reuses `popupConfirmation.showSell` with the detail menu's selected card. I also need references for `playstyleMenu`, `popupProgression` and `popupResult`, since the layout hides the popups and registers the playstyle submenu. A new `showMenuMain` goes back to submenu level 1, fixes the indicator and updates the footer, for use after a level-up or evolve result. The call to `adjustSubMenuIndicator` used to sit in the open path; it now lives here, and I should check whether the open path still needs it.

Tests should pin down several things. A null card opens nothing. Opening a menu passes the exact card it was given. The footer actions reach the right menu. Returning to the main list lands on level 1 with the footer refreshed.